When a ranking request fails, the rank window shows the error. But reopening it later, with the server back, still shows no rankings instead of fetching them again. Two other requests in this window fail silently: the loading dialog closes and nothing explains why. Failures should be visible and recoverable.

In the rank window's first request, success leads to OnWeekToggleSelect(true), and the error handler only shows the message. The next opening probably decides whether to fetch by checking UserInfoManager.currentCacheRankList. If that cache is already non-null after a failure, the window never asks the server again. The simplest fix is to null the cache in the error handler, so the next opening behaves like the first. Another option is to make the opening logic validate the cache, but that touches more code. The exact place where the cache is assigned still needs a look.

Two later requests have error handlers that only call CloseDialogLoading. I'll show the error with ShowDialog(e, true) right after closing the loading dialog, matching the other windows. A test should open the rank window against a stopped server and wait for the tip dialog. It should then close the window, restore the server, reopen, and expect the single uploader's row.